The image-inspection code uses local names that mislead readers. Pointers called "Right", "Left" and "Lower" actually hold the red, green and blue minimum and maximum reference planes. Values named minPixel are read from the maximum reference and vice versa. The zone's lane number is stored in a variable called RedTrue, and light-tolerance offsets are named Rk, Gk and Rt. There is also a misspelled local and a "half" variable that is not always a half. I want these locals to say what they hold, with no change at all to registration, reference building or defect counting.

The registration routine computes the histogram span as `useRepeatHeight * 1.25`, rounded up, and keeps it in a local spelled `histMutliplied`. Later, in both the normal and the possibly-wrong branch, it stores the end of the peak search for `FindPeakY` in `half_historyNumerator`. In the first branch that value is half the repeat height. In the fallback branch it is `useRepeatHeight * 1.1`, so the name is wrong there. I'll fix the spelling and call both of them `peakSearchEnd`, because that is the role the value plays in both places.

The minimum/maximum reference builder derives three integer offsets from the light tolerances, each scaled by 255 and by `lightScale`. The names `Rk`, `Gk` and `Rt` give no hint of which channel each belongs to. Checking the usage, `Rt` comes from `aLightToleranceRed` and is applied to the red min/max planes. `Rk` comes from blue and goes with the blue planes, and `Gk` comes from green. I'll rename them `redLightOffset`, `greenLightOffset` and `blueLightOffset` and keep each one on exactly the planes it is applied to now. The same block mixes channels in other places: `calcBlueBaseDiff` uses `aColorToleranceRed` and is written to the red plane. I am not touching that here. It is unclear whether it is intended and needs a separate look, and a rename should not change which values land where.

The defect search is the most misleading part. `pRightREF`, `pLeftREF` and `pLowerREF` are taken from `refMinRedPtr`, `refMinGreenPtr` and `refMinBluePtr`. The `pThreshold...REF` pointers come from the max planes. Inside the radius loop, `minPixelR` is read from the max-red plane and `maxPixelR` from the min-red plane. The test `src > minPixel || src < maxPixel` is therefore really "above upper or below lower", and the names read backwards. I'll name the pointers `pMinReferenceR/G/B` and `pMaxReferenceR/G/B`, and the sampled values `upperR/G/B` and `lowerR/G/B`. The strict comparisons stay exactly as they are. The width locals `LABBcol` and `MINBBcol` become `liveAverageWidth` and `referenceWidth`. Both the red live-average width and the red min-reference width are still read from the same buffers as before.

Further down, the zone value is split into bits. `PCIndex` is taken from `& 224 >> 5`, and the low five bits (`& 31`) select the lane but sit in `RedTrue`. The packed defect pixel sits in `aaRed`. I'll rename these to `zoneValue`, `laneNumber` and `defectPixel`. I'll keep `PCIndex`, the masks, the `laneNumber > 0` gate and the `aOutInspectionResults[PCIndex, laneNumber]` indexing unchanged.

The alternative would be to also restructure the code, for example merging the repeated per-channel lines or correcting the channel crossings. I'm rejecting that because it mixes behaviour with naming and makes the change hard to review. Several other files get the same treatment, such as `ta`/`lm` in the pattern matcher and `ptuplel` in the noise estimator. This file should likewise stay purely local renames. None of these names are fields or parameters, so no callers need updating, though I'll still build the whole solution to make sure no leftover reference remains.

Since behaviour must not move, the useful test is a characterisation test. Feed fixed input buffers through the reference builder and the defect search, with pixels sitting exactly on, just above and just below the bounds, and zone values with lane 0 and nonzero lanes. Then compare the min/max planes, the defect output buffer, `aOutInspectionResults` and the returned counts before and after. For registration, a fixed histogram pair should yield the same `registrationY` on both the normal and the fallback path.